Today the tutorial is built inside the main menu, so it can only show over that menu and goes away with it. It should sit directly on the canvas, shown once over whichever menu is up. A settings round-trip on fresh prefs should not bring it back.

At present the example scene builds the tutorial with BuildTutorial(main), so the TutorialUI panel is a child of Canvas/MainMenu. The tests reach it at "Canvas/MainMenu/Tutorial". Because it is nested, its visibility is tied to the main menu. Hiding or swapping that menu hides the tutorial with it, and its lifetime follows the menu's rather than its own. I am moving the panel to be a direct child of the canvas so it overlays any menu. Its own close logic, which hides pages and backdrop, stays in charge. The doc comment changes to "over the menus".

The PagersStopAtTheirEnds test must look it up at "Canvas/Tutorial". Since the tutorial now lives at the canvas level, I also want to pin down that it does not linger where it shouldn't. In the test that opens and closes Settings on fresh prefs, right before GameRun.Quit, I add a check that the "screen" dump contains no "Tutorial". I still need to confirm that a closed tutorial really leaves no active entry in that dump.